When a player leaves the sample game mid-run, the game reports an Error result, but the round loop keeps going and starts new rounds. Leaving should end the game the same way stopping it does: the round in progress finishes and no new round begins.

Right now OnPlayerLeave in the sample game server only fires the game-end callback with GameResult.Error. It never sets _stopflag, so the round loop keeps starting rounds for the players who remain. The existing test hides this because it calls StopRun right after the leave. The fix is for OnPlayerLeave to set _stopflag itself, the same flag StopRun uses. That way the round in progress completes normally and nothing new starts. I don't want to abort the round in progress, because that would break the stop semantics StopRun already has. The KakaSong game gets the same stop-flag treatment so that StopRun behaves consistently there too.

The test should drop the explicit StopRun call. It should wait for GAME_BEGIN and then trigger the leave while a round is running, and check that Error is reported. Then it plays out that round with both answers and expects GAME_RESULT. Finally it asserts that no further message arrives within 1.5 seconds.